The prize-loading code is harder to read than it needs to be. The variable that holds a prize's key is called `tid`, even though the comment right above it says prizes are keyed by their "prize" field. The loops over the prize table, the prize drop table and the user prize data each cast the node to `JSONNode` when it already is one. In one branch a temporary variable is used once and then thrown away. I want this cleaned up so the intent is obvious, with no change to how prizes are loaded, updated or looked up.

Today the load routine walks `data[Model.PRIZE_TABLE]` and looks at each entry's "prize" value. If that key is already in `this.list`, it calls `update` on the existing record. If not, it adds a new `UserPrize`. `getPrize` resolves a name through `getKeyPrize` and returns the entry, or null if the key is missing. The drop-table and user-prize loops follow the same pattern. The user-prize loop builds a `UserPrizeDrop` into a local named `item` and then adds it to `result` straight away.

Nothing here is broken. The trouble is readability. The name `tid` is unclear and suggests a table id, but the value is actually the prize key. The comment says this explicitly, and it also notes that the table key is *not* what gets used. Renaming the variable to `prizeKey` in both the loader and `getPrize` makes the code match the comment. The explicit `(JSONNode)` casts around the `data[...]` indexers are noise, because the indexer already yields a `JSONNode`. The `foreach` over `KeyValuePair<string, JSONNode>` works on it without the casts, just as the "Курсы" loop in the group code does. Inlining the `item` local into the `result.Add` call removes a name that carries no meaning.

I considered going further, for example merging the three near-identical loops or changing how lookups work. I'm keeping this to renames and removing redundant code so the behaviour is provably unchanged. The same kind of tidy-up is happening alongside in the calendar code, where `newvict` becomes `newCalendar`, and in the group code, where a needless `data` alias for `groupData` goes away. The null checks, the try/catch that logs and skips a bad entry, and the `ContainsKey` versus `Add` logic all stay exactly as they are.

The one edge case is that an entry with no "prize" field gives a null key. That behaves the same before and after, since only the name changes. A test should check three things. A duplicate "prize" value must update the existing record rather than add a second one. `getPrize` must return null for an unknown name. The user-prize result must contain one `UserPrizeDrop` per id.